The four handlers in TournamentSelection that swap the previewed character for player 1 and player 2 all spawn the new preview the same roundabout way. They take the prefab's gameObject, instantiate it as a plain Object, cast the result back to GameObject, and store it through a throwaway local before assigning the current-player field. This is noisy and repeated in every handler. I want the preview swap to spawn the selected prefab directly into the current-player field, with exactly the same on-screen result: one fresh unparented instance at the player's slot, with the same scale correction.

Each handler destroys the old CurrentPlayer1GO or CurrentPlayer2GO. It then calls Instantiate on PlayerPrefabs[StartPlayerXID].gameObject, casts the returned Object to GameObject, puts it in a local named g, and assigns g to the field. After that it divides localScale by realx and multiplies by 1.25f, then moves the instance to Player1Pos or Player2Pos. The cast and the local exist only because the non-generic Instantiate overload returns Object. The existing comment says the new instance has no parent and takes the prefab's own scale. That is why the scale correction runs again afterward, and none of it depends on how the instance is created.

I plan to pass the prefab straight to Instantiate and assign the result directly to the field, which relies on the generic overload returning the argument's type. The fields are assigned a GameObject, so this probably only type-checks if PlayerPrefabs holds GameObjects. In that case .gameObject just returns the prefab itself, and calling Instantiate on it or on the element is the same. I still need to check the declarations of PlayerPrefabs and the two CurrentPlayer fields before relying on that. If the array held components, the generic call would return a component and the field type would have to change. I would rather keep the types as they are than spread a cast around.

Nothing else needs to change. Destroy still receives CurrentPlayerXGO.gameObject, and the scale and position lines stay identical. Dropping the local g in all four methods removes repeated names without affecting anything else. A test should cycle forward and backward for both players. It should confirm that only one preview instance exists per slot after each switch, that it sits at the slot's position, and that its scale equals the prefab scale divided by realx times 1.25, as before.